The object pool code carries redundant `as GameObject` casts wherever it instantiates the prefab, and IDE and analyzer warnings flag them. As part of a general readability cleanup, this noise should go without changing how the pool creates or hands out objects.

The pool instantiates `Prefab` in two places: the loop that fills the pool up to `InitialCapacity`, and the else branch that makes a fresh object when none can be reused. Both write `Instantiate(Prefab) as GameObject`, then fetch `PoolableGameObjectBase`, call `Initial()` and set `PoolObjectId = Id`. `Prefab` is probably declared as a GameObject, so the generic `Instantiate` already returns GameObject and the cast does nothing. I need to confirm that type first, because if `Prefab` were a plain Object the bare call would not compile. Keeping an `as` cast is worse than dropping it, since on a type mismatch it quietly yields null. Swapping it for an explicit `(GameObject)` cast would be just as redundant, so I remove the cast and let the compiler check the type.

Nothing else in either path changes. Both sites must be edited together so the code stays consistent. A successful build plus the existing pool behaviour is enough to pin this down: the pool starts with the configured number of objects, and a request for an object that cannot be reused still creates an initialized one with the right id.